A database newly created by DatabaseLayer.CreateDatabase lacks many tables that the background jobs still read and write, such as categories, the mapped sentinell tables, network devices, company details, IP tool devices, item aggregation and the default container aggregation. Jobs that touch them fail until the tables appear some other way. A new database should come out complete. tbl_containers and tbl_templateObjects should each have one definition that holds both the columns the jobs use and the columns TableService uses.

Today CreateDatabase builds tbl_templateObjects and tbl_containers from tableService.TableTemplateObjectsScript and TableContainersScript. The BusinessLayer class has its own Database*Script builders and a RunScript helper, but nothing on the creation path calls them. So a fresh file never gets the job tables. Its container and template-object tables also carry only the TableService shape, which probably differs from what the jobs expect.

I can't just add RunScript calls after the TableService ones, because then each of those two tables is defined twice and whichever CREATE runs first decides the columns. I'll keep one definition each, the BusinessLayer one, and append the TableService columns to it. The container script gains parentContainerName, parentTemplateClientId, parentTemplateId, systemType and status. The template-object script gains bsmObjectClientId, instanceNumber, parentTemplateId, objectControllerType and status. All are nullable, so existing job inserts that omit them still work. I still need to compare these names and types against the TableService scripts so nothing is dropped or mistyped. Then CreateDatabase drops its two TableService calls and calls one public BusinessLayer method that runs the whole set of scripts in one place.

DatabaseObjectIcon is in that set, while CreateDatabase already runs TableObjectIconsScript. I need to check whether both create the same table, and how RunScript reacts if a CREATE fails, so that one failure does not stop the remaining scripts. A test should create a fresh database and assert that every job table exists. It should also check that tbl_containers and tbl_templateObjects hold the union of columns, and that a row inserted the TableService way and a row inserted the job way both succeed.